The constants module in the ActiveDirectory namespace should carry the name `AdsConstants`, in line with the ADSI naming used elsewhere, and every caller should refer to it by that name. Its access-rights enumeration also lacks self-write and validated-write rights. Without them, reports cannot name those rights when describing access entries.

The module is called DirectoryConstants today. It holds the LDAP filter constants such as LDAP_FILTER_OU and LDAP_FILTER_COMPUTER. It also holds the access-rights enumeration, whose ADS_RIGHT_DS_* members end at ADS_RIGHT_DS_CONTROL_ACCESS = &H100S. I'm renaming the module outright rather than keeping the old name next to it. VB modules can't be aliased for Imports-free callers, and two names for one set of constants would only confuse. The rename reaches well beyond this file. Every Imports of DirectoryConstants must move to AdsConstants, including the nested AceType, AceFlags and AccessRights imports and the Ds alias. So must the fully qualified uses such as ActiveDirectory.DirectoryConstants.GetInputState and gstrAppPath. The companion utilities module is being renamed to AdHelper at the same time, so its imports change alongside.

I'm adding Self_Write as &H3S and Validated_Write as &H30S, keeping the Short suffix the other members use. Each of these values spans more than one bit. Any code that decodes a rights mask with bitwise tests could match them on partial overlaps, so the decoding paths still need a look. A test should check that the project builds with no remaining DirectoryConstants references and that the two new members hold exactly these values.